Several board square behaviours are only tested piecemeal. The event, friend, free-card and double-ability squares, the roulette and the gallery's replay of a friend event each run against small hand-written sheets, stub prefabs or a direct call. None of these tests shows that the squares behave correctly on the shipped main map with real data, the engine link and the actual drama view. We want one player-level run that walks the shipped map's row over each plain square kind, checks what each square grants, and then confirms the gallery owns and replays the friend event met on the board.

Today the square test class covers the event, friend and free-card squares by building their own world. A helper instantiates a character data manager from an inline two-row growth sheet and sets Hero as the run's character. A second helper writes a square sheet with one row per rarity and made-up magnifications. A third helper feeds the event sheet manager a page per sheet type, mostly header-only. Each test then calls the square's action directly; the event and friend tests close the status change modal through the browser. Elsewhere, the double-ability square is built as a bare component with its own sheet. The roulette is opened with a preset param. The gallery replay test requests "fri_003" straight from the drama view instead of reaching it through a board.

The problem is that these tests pin the behaviour against data I typed in, not against what ships. Some figures depend on my own inline rows rather than the real tables: the 30 strength, the 26 and 13 stats, the 6/0/2 fragments, the power of 4 from 3.6. The friend test never goes through the drama view at all. The gallery test fakes the board's part. So a broken sheet column, a modal wired wrong in the real prefab, or the engine link failing on the board would all pass.

The existing board-run test helpers already drive a real run. They cover starting a run, waiting for input, rolling a chosen face, and answering yes dialogs. Given that, I'd rather write one walk along the shipped main map's row than keep patching fake sheets. From the start, with the engine link toggled on, the player should land in turn on the level, event, double ability, friend, free card and ability squares. Each stop gets its effect checked against the shipped tables. At the end the player quits to the menu and checks that the gallery lists the friend event as owned and replays it. That single test replaces the three square tests here, the double-ability and roulette tests in the board tests, and the gallery test, so I remove all of them rather than keep duplicates against fake data.

The walk has some edge cases to handle:
- The inclination skill can double a throw and overshoot a square, so any turn where the dice power isn't 1 is rested first.
- The fragment pick's special throw gets its die fixed to 5 via DebugDiceResult.
- I seed Random with 2 for the walk and reset it from the tick count in Dispose, together with finishing the menu start.
- Level gains come from the growth table, so I assert a range of 1 to 5 rather than an exact count.
- Every status change modal has to be awaited and closed by key, with generous frame limits, since the real drama view is slow.

In this file, the Hero, SquareSheet, EventSheets and CloseStatusChange helpers go away with their tests. The boss test stays, and I need to check it still has everything it uses, including where it gets ikusei from. The using directives and the Dictionary/Enumerable references may become unused and need a look.

The new test should pin down several things:
- Stepping on the event square through the drama view gives the first choice's 5 strength times the event magnification of 2.
- The double ability square opens and closes its skill screen and then gives red fragments: the throw's 5 times the N card's power of 1.
- The friend square gives sheet stats times 1.5 and fragments times 2.
- The free card square's roulette puts cards 3 and 5 in the bag.
- The ability square gives blue fragments.
- The gallery's view button replays the friend event.